The filter scheme view and the Colorizing helpers both depend on the graphics services layer only to get the filter operator type. The Colorizing code should stand without that dependency, with operator choice, default, labels, names and tile marks behaving exactly as now.

Today FilterScheme registers OperatorProperty with a default of FilterOperator.Equals and exposes Operator as FilterOperator. The Colorizing helpers PickMark and GetOperatorName switch on the same type, and GetOperatorLabel compares against it. Both files import AlraDex.Graphics.Services just for that enum, so the colorizing logic is tied to a services namespace it otherwise has no use for. I am switching both files to a CompareOperator type that, with those imports gone, probably lives where the Colorizing code can reach it directly. I considered keeping FilterOperator and mapping it at the boundary, but that adds translation code for no behaviour gain.

The member names stay the same: Equals, Contains, StartsWith, NotEmpty, Empty, Greater and Less. So every case label, the Greater/Less check in GetOperatorLabel and the Equals default change only their type name. The remaining method that checks whether a tile's mark matches the operator probably needs the same treatment. Any other callers and any XAML that names the old type still need a look. Tests should pin down the following. Operator defaults to Equals. Each operator keeps its name string and label. PickMark still reads Marks, Filled, Numbers or Letters for the same operator families, within the 0 to 9 index range.